The code that fills in the barcode code ID table builds its fixed identifier bytes ('H', 'S', 'O', 'T', and the two-letter 'RS', 'RL', 'RX') by parsing one-character strings at runtime and casting the result to a byte. The values are right, but the form is roundabout. It hides that each one is a fixed letter, it adds a runtime parse for what is really a constant, and it differs from how a plain byte value is normally written. The fixed IDs should be written directly as character constants. The bytes stored and the resulting file contents must stay exactly the same.

In the routine that fills zacFile.barcode.codeid, most entries copy their two ID bytes from zacFile.symbology.codeid. Some take fixed letters instead. Today each fixed letter comes from a call like (byte)char.Parse("H"), which turns a one-character string into a char and then narrows it to a byte. Single-letter IDs put 0 in ID[1]. The two-letter ones put a second letter there, 'S', 'L' or 'X' after 'R'. Every entry then calls ModifyLength(). The same pattern shows up in another file with matching code, where the later indices are shifted by one. There, 'RS', 'RL', 'RX' and 'T' sit at 14 through 17 rather than 15 through 18.

Nothing produces a wrong value today. The problem is that a constant is written as a runtime parse. char.Parse only throws when the string is not exactly one character, and every literal here is a single ASCII letter, so each call always returns that letter. A reader still has to check that, and the call runs every time the table is built. The plain form is a char literal cast to byte, (byte)'H'. It gives the same value, the compiler folds it to a constant, and it reads as the fixed ID it is.

I am choosing the literal over a few other options. One is Encoding.ASCII.GetBytes, which would be heavier than what is already there. Another is writing the numeric byte values, which would lose the readable letter. A third is pulling the fixed IDs into named constants. That is more restructuring than this cleanup calls for, and in one file the comments beside each assignment already say which slot is which. The change stays purely mechanical: one expression form swapped for an equivalent one, with the indices, the zero second bytes and the ModifyLength() calls left as they are.

On edge cases, all the letters are ASCII, so the narrowing cast from char to byte is lossless for every one of them, exactly as before. The zero written to ID[1] for single-letter IDs stays, and the comment in the other file says that a zero second byte marks a one-character ID. ModifyLength() presumably works out the length from those bytes, and since the bytes do not change its result should not either. I need to edit both files that share this block so they stay consistent. I should also search the rest of the project for any remaining char.Parse calls on literal strings and convert them the same way.

A test should build the code ID table from a known symbology input. It should then assert the exact bytes of the fixed entries: 'H' with 0, 'S' with 0, 'O' with 0, 'R' with 'S', 'R' with 'L', 'R' with 'X', and 'T' with 0, at the indices each file uses. Better still, it should compare the whole serialized output against a reference captured before the change, so any byte-level difference shows up.